In browser cleanup, "Select visible" ticks every visible item, including ones that can't be cleaned and are only listed for context. It should select only the items that are actually cleanable, so a cleanup never includes entries the user wasn't meant to choose.

Right now SelectVisible walks every entry in VisibleItems and sets IsSelected to true on each one. It ignores CanSelect entirely. The guard CanSelectVisible already treats CanSelect as the thing that matters, because it only enables the command when some visible item has CanSelect. So the command turns on because of cleanable items, but then it also ticks the non-cleanable ones. That mismatch is the bug. CanClean then checks only that nothing is busy, a review is available and something is selected, so those extra selections go straight into the cleanup.

The smallest fix is to filter the loop by CanSelect, so the action matches its guard. I could instead refuse the selection inside the item's IsSelected setter, but that changes behaviour for every caller. Filtering here keeps the change local. ExpandVisible should stay unfiltered, since expanding a context-only row is harmless.

A test should use a mix of selectable and non-selectable visible items. After running SelectVisible, only the CanSelect items should be selected. Hidden items should stay untouched.